The endless-mode entry point on EndLessMapCreater is named TestCreate, which makes it look like a leftover test hook. The main panel calls it for real to start every infinite run. It should have a name that says what it does, so readers don't mistake production flow for debug code.

Today TestCreate zeroes getCoin and getDiamond. According to the header comment, it also clears the old road sections, builds three new EndLessMapUnit sections and readies the car on the first. That makes it the real start of an endless run, not a test helper. MainPanel calls it when the player chooses infinite mode, right after switching the map creators and setting gameModel to Infinite. The name is misleading, and someone tidying up could plausibly remove or bypass it.

I'm only renaming it to StartNewRun. The body stays exactly the same, since its behaviour is correct. Both the file header comment and the summary on getCoin/getDiamond mention TestCreate, so they need updating too. The MainPanel caller has to change with it. Other callers may exist, including any Unity event bindings or SendMessage strings set up in the editor, and I'll need to check for those because the compiler won't catch them. A test only needs to confirm that entering infinite mode still resets the totals and builds the initial sections.